Tidy up the measurement state code that reads machine data from the robot controller. Integer values read from the KRL variables go through a redundant cast to int even though the conversion already returns an int. Other spots use bare magic numbers and needless temporaries. The cleanup should not change behaviour, and it should make the reads easier to follow and maintain.

In this state, the machine definition index is read from MACHINE_FRAME_DAT[n].MACH_DEF_INDEX. The cooperation controller index is read from MACHINE_DEF[n].COOP_KRC_INDEX. Both go through ConvertToInt32(true), and both results are then wrapped in an explicit (int) cast. That cast is probably a no-op, since the method name says it already yields an Int32. It adds noise, and it suggests a narrowing that does not happen. Dropping it leaves the logic untouched: raising values below 1 to 1 still happens, and so does the later check of the cooperation index. A sibling state file does the same two reads, so I clean them up together.

I am not going the other way and adding a checked conversion. The value is already an int, so that would be pointless. The wider sweep in other files also swaps the literal CFrameWrapper flags 0 and 1 for named orientation constants, and replaces numeric log ids with enum values. None of that touches this file. Compiling the file is the main check here. The existing tests for machine selection should pass without changes.